Two identifiers are misleading and should be renamed. FilteringFactory's busy flag is spelled `IsBussy`. The settings key `keyHideGraphLegend` holds "ShowGraphLegend" and is read as "show legend", so the code suggests the opposite of what it does. Both names should say what they mean. The stored key string and all behaviour must stay unchanged.

FilteringFactory exposes `IsBussy`, which is set before the select tasks start and cleared in selectFinished. refreshResult and the wait loop check it, and the tests wait on it after changing filters. Separately, Settings declares `keyHideGraphLegend` with the value "ShowGraphLegend" and the description "Zobrazit legendu grafu". The graph computes showLegend from it with `!= false`. Only the C# identifier is wrong; the stored key is fine.

I'll rename both identifiers and leave the string "ShowGraphLegend" and its default untouched, so existing saved configuration still loads. Changing the semantics to "hide" would need inverted logic and a migration, and nothing calls for that. Every reference must follow: refreshResult, selectFinished, the wait loop, the settings form, the graph control, and both test files. Probably a project-wide search is worth doing for anything else. No new test is needed. The existing tests should still compile and pass unchanged in meaning.